The AES helper's password decryption method is misspelled as "DecryptPasswordtring", and every settings class calls it by that broken name. This includes the JSON gateway's checks for the HTTP user password, the SSL and Apple certificate passwords, and the master login password. The name is easy to mistype, hard to search for, and looks wrong to anyone reading the code. I want the method spelled correctly everywhere it is defined and called, across all services, with no change to how passwords are decrypted or checked against the guidelines.

In this settings class the comparison routine handles up to four password fields, and only when that field's name is listed in ServicesSettings.password. These are the HTTP server user password, the SSL certificate password, the Apple certificate password and the master login password. For each one it decrypts the stored value with AES.DecryptPasswordtring and passes it to ServicesSettings.MeetPasswordGuidelines. The HTTP and master login checks pass the matching user name, and the two certificate checks pass string.Empty. If the check fails, the routine sets valid to false and returns true. Otherwise it compares the encrypted value with the one in the other settings object and returns false on a mismatch.

The only problem here is the name of the decryption method. It is missing an "S", so the intended wording is PasswordString. The fix is a rename of the method in the AES class plus an update of every call site. The decryption body stays the same: it still builds an AESAlgo and calls DecryptString. I am not adding a correctly spelled alias that forwards to the old name. Keeping the typo as an obsolete member would leave two names for one thing, and the callers are all in the same solution. A straight rename also means any call site I miss fails to compile, which is the check I want.

The other services have the same pattern, so their call sites need the same update. That includes the analytics streaming server's user, HTTP and metadata passwords, the 3D tracker's password, and the transcoder's password. Further callers probably exist in files I have not gone through yet, and the build will point them out. The AES class is being made public alongside this, probably so other assemblies can reach it. That change and the other edits in that work are separate from this file. Here I only change the method name in the four calls.

There are no behavioural edge cases in this file because the arguments and control flow stay the same. Empty or null stored passwords go through the same decrypt path as before. The guideline failure still short-circuits with valid set to false before that field's encrypted-value comparison. The user name or string.Empty argument stays paired with each field as it is now. I need to be careful to touch only the method name, and not reorder the return-true and return-false branches while editing these long single-line statements.

A test should show that behaviour is unchanged. For each of the four fields, a password that fails the guidelines should produce valid set to false and a return of true. A password that meets them but differs from the other settings should return false. An encrypt-then-decrypt round trip through the renamed method should return the original plain text.